The high-DPI scaling helpers carry explicit float casts that add nothing, which clutters the code and probably draws redundant-cast warnings from the IDE or analyzers. The casts should go, keeping the computed UI scale exactly the same at every DPI.

Both uiScale and GetUIScaleFactor divide a pixel count by 96.0f. uiScale divides logPixels, and GetUIScaleFactor divides the result of GetDeviceCaps(LOGPIXELSX). GetDeviceCaps returns int, and logPixels is probably an int as well. Because the divisor is already a float literal, C# promotes the integer operand to float on its own, so the (float) casts are redundant and the value does not change. I could add a local or an explicit conversion helper, but dropping the casts is the smallest edit that keeps the code readable. The other files probably get the same kind of cleanup and are worth a quick look for the same pattern.

The one real risk is integer division. The division only stays floating-point because 96.0f is a floating-point literal, so that literal must stay as it is. A test should confirm that at 144 DPI the factor is 1.5, as the comment says, and that 96 gives exactly 1.0.